Several report and listing screens refer to enumeration members that the shared Enumerations module does not define. Examples are an account-type value for bank accounts, an "Account" value for account heads, and various print-mode and report names. Those screens fail to compile or cannot pick the right account, menu or print behaviour. The existing enumerations should accept the names callers already use, each meaning the same as an existing member. Existing member values must not change, and the report list should cover the additional reports.

Callers ask for names the enums lack. The TDS register asks for ACCOUNTTYPES.BANKACCOUNTS, and the register screen asks for ACCOUNTHEAD.Account. Other code probably uses print-mode names like PrintLayout, Preview_Document, PRINT_PREVIEW, ToPreview and the misspelled PrintPriview. Most of these are synonyms, not new concepts. So I add alias members with an explicit value equal to the existing member: the preview names map to PrintPreview, DirectPrintingWithoutDesign to DirectPrint, BANKACCOUNTS to BANK, BROKERS to BROKER, AllAccounts to ALL, Account to ALL, PARTY to PARTIES, and so on. Making them distinct members would let a caller pass a value that existing switch logic doesn't recognise.

I put every alias at the end of its enum. That way the implicit numbering of earlier members stays as it is. SUPPLIER is the awkward one. It already exists as a plain member in the account-type enum, and I want it to mean CREDITORS, so I take it out of its slot and redeclare it as an alias. That shifts SALESMAN, PGRP, PRTY and everything after them down by one. If any of those values are stored in the database or in settings as integers, that breaks, so I need to check before doing it. It probably also deserves a note. The new report identifiers, such as ActivityLogPrint, TDSREGISTER_STATEMENT, VATFORM201 and PaymentDetails, go after YRNPRODREPO, so existing report values are untouched.

A test should check that each alias equals its target numerically. It should also check that the report enum's existing values are unchanged. For the account-type enum, it should record the values of the members after the old SUPPLIER slot and compare them with whatever is persisted. Callers that switch on these enums should still hit the right branch when given an alias.